On the party setup screen, if she confirms a dress code such as Glam, then taps a different option like Sporty without confirming it, and another step such as Theme starts, the dress code list still shows Sporty as selected. The list should return to the dress code she actually chose, so the screen never shows a choice that was never committed.

The dress code step button owns an option list whose toggles track whatever was tapped last. The confirmed choice only reaches the game through PartySetupStepEndedSignal. When PartySetupStepStartedSignal fires for a different step, probably nothing tells the dress code list to drop a pending tap, so the stray toggle stays on. I want the reset tied to the start of another step rather than to the tap itself, because tapping and browsing must still work freely while the step is open. The chosen value should come from the setup model, not from the list's own state. Where the list listens and what it reads still needs a look.

Edge cases: if nothing has been chosen yet, the list should probably clear or go back to its default rather than keep the tap. A start signal for the dress code step itself should not wipe her browsing. The test builds the checklist, preview and a DressCode button with three options. It starts setup, ends Catering with Pizza and DressCode with Glam, toggles Sporty, then starts Theme. It checks that SelectedItem's id is Glam, which fixes the behaviour from the player's side.